The helper that converts Windows Installer error codes into exceptions only throws for the codes it lists. Any other failure code makes it return quietly, so callers keep going as if the call had succeeded. Every failure code should throw. The exception should give a readable reason where one is known, for example when two databases' tables have different columns, and otherwise the error number.

Right now ThrowMsiException switches over a handful of MsiErrors values, each of which throws a descriptive message. There is no default branch, so any unlisted code falls out of the switch and the method returns. A caller that relies on it to stop on failure will carry on after something like a merge whose table columns disagree, which surfaces as code 1629. That code is not in the enum, so I'm adding ERROR_DATATYPE_MISMATCH = 1629 with a message that names the column mismatch. I'm also adding a default branch that throws with the numeric code cast to uint.

The new contract is that callers pass only failures. Success and ERROR_NO_MORE_ITEMS must be handled before the call, so the call sites still need a look to make sure nothing passes those in. The same helper exists in the FixRegTables project and should get the same treatment. A test should check that the listed codes keep their messages, that 1629 gives the column message, and that an arbitrary unlisted code throws with its number.